When I leave the Delete page while it is still detecting, its detection timer keeps running. A later tick then opens the scenario dialog or changes the view on top of whatever page I have moved to. Leaving the page should stop that timer.

DeleteMainViewModel starts a detection timer as soon as it is constructed, and the existing test already asserts that it is enabled. Its tick handler opens a modal scenario dialog and can switch the view. Navigating away via ViewBase.ChangeSubView does nothing to that timer, so the tick still fires after the user is on another page. The view model class probably already has a ClearEvent hook that gets called when its view is replaced. The simplest fix is to override it in DeleteMainViewModel and close _timer there. That ties cleanup to page lifetime rather than adding checks inside the tick for whether the page is still current. I should confirm that ChangeSubView really calls ClearEvent on the outgoing view's VM.

Because the view model's timer code moves down a few lines, the test comment that cites the Application.Current lines in DeleteMainViewModel.cs needs new line numbers, 124 and 210. I'll also reword the note to say each tick stops at that point under Mono. The new test builds a DeleteMainViewModel and checks that its timer is enabled. It then shows DeleteMainView with that VM, switches to QuotasMainView, and asserts the timer is no longer enabled. This checks the behaviour without needing a real tick, which under Mono would stop at Application.Current anyway.